The capture code still sizes and walks the sensor slots with its own sensor-count constant. The rest of the DAQ system now takes the sensor count and the BLE UUIDs from the shared definitions, so the two could drift apart and disagree about how many slots exist. Separately, building the per-packet data block fails with an index error when a sensor's FIFO returns fewer than 50 samples for a packet. The capture path should use the same sensor count as everything else. It should also accept short packets, keeping whatever samples arrived, instead of crashing.

The capture-sync class loops over sensor slots in several places, all bounded by DaqSysConstants.SensorNumber. StartCapturing makes three passes over connected sensors: prepare, start, then PostStart. StopCapturing stops the sensors that are capturing. The readiness check counts capturing sensors and how many of them have the new packet. The packet-assembly step allocates a data array of that many rows by 50 columns and a battery-level array of the same length, then reads every slot. The device class allocates its Sensors array, and is being moved to Constants.MAX_BLE_SENSOR. If the two constants ever differed, these loops would either skip slots or index past the end of Sensors. I want one source of truth, so every loop and allocation here switches to Constants.MAX_BLE_SENSOR. The sensor code is also moving its GATT UUIDs onto that same Constants class.

The second problem is in packet assembly. For each slot, ReadData(CurrentPacket) returns an array, and the copy loop indexes temp[i] for i from 0 to 49 unconditionally. Any slot whose FIFO hands back fewer than 50 values throws out of the copy. That includes slots that are read even though they are not capturing, since every slot is read here. I bound the loop by both 50 and temp.Length. Rows that come up short keep the default zeros of the freshly allocated float array. A longer array is still truncated to 50 as before. I prefer this to padding or rejecting the packet: downstream consumers keep the same fixed 50-column shape, and I avoid guessing what a partial packet means. If ReadData can return null, that would still throw. It already did before this change, and what the FIFO returns in that case still needs a look.

Besides this file, the device constructor, GoToIdle and the sensor-number range check in DeviceWatcher_Added all have to use the same constant. That way the one-based sensor number reported by the watcher maps onto exactly the slots this class iterates. I should also check whether anything else still references DaqSysConstants.SensorNumber before that constant is retired.

Tests should pin down that a slot whose ReadData returns fewer than 50 samples produces a row with those samples followed by zeros, and no exception. A full 50-sample slot should copy unchanged. The battery-level array and the data rows should have one entry per Sensors element. The start and stop passes should touch every slot that is in the relevant state.